A chart backdrop with a non-opaque alpha setting fades more every time its graphics values are rebuilt. The first rebuild of a color with alpha 255 under alpha 128 gives 127, a second gives 63, and so on. The backdrop ends up more transparent than the user asked for, and how transparent depends on how often it was redrawn. Each rebuild should give the same effective color from the colors the user assigned. Copying a backdrop should carry those assigned colors along so the copy renders the same way.

Right now the rebuild step writes the alpha-folded result back into m_color and m_color2. It then reads Color and Color2 as input to GetEffectiveColor. So the stored value is both the user's input and the previous output. A later rebuild folds alpha into an already-folded color, and the existing comment says as much: 255 becomes 127, then 63. The Color setter also compares the incoming value against m_color. After a rebuild, re-assigning the original color looks like a change, while assigning the folded value looks like no change.

I'll keep the assigned colors in two separate fields, m_sourceColor and m_sourceColor2, both starting as White to match the existing defaults. m_color and m_color2 stay as the computed outputs. Both setters write the assigned value to both fields and compare against the source field. Color keeps its ARGB comparison and Color2 keeps direct equality, so each setter's equality rule stays as it is. The rebuild feeds GetEffectiveColor from the source fields. The Solid-and-Transparent check should also read m_sourceColor. Once the rebuild has set m_color to Transparent, asking Color whether it is Transparent would say yes no matter what was assigned. The copy constructor has to copy both source fields too. Otherwise a copy would rebuild from White.

I could instead just stop writing back to m_color and keep the folded values somewhere new. The getters probably return m_color, though, and other code likely expects the effective color there, so I'd rather leave the output fields alone. It still needs a look whether any other path writes m_color directly without updating m_sourceColor, because such a write would be lost on the next rebuild.

Tests should set alpha 128 on an opaque color and force several rebuilds, for example by toggling a property that sets m_needsToRecalcGraphicsValues. The effective alpha should be 127 every time. Other tests: re-assigning the same color after a rebuild does not mark the values stale; a Solid backdrop with Transparent assigned still becomes Transparent, while an opaque color under alpha stays Solid; and a copied backdrop rebuilds to the same colors as its source.